The daily-entry rule model uses a vocabulary that no longer matches the rest of template delivery. The catch-all direction is called "Either" and the owner-less rule scope "Default". Meanwhile the producer-key, delivery-method and binding code is being moved to a clearer set of names. "Default" is easy to confuse with the type-level default producer key, and "Either" reads like a two-way choice rather than a wildcard. The daily-entry rule code should use the aligned names, "any" for the wildcard direction and "general" for the owner-less scope, and rule validation and resolution should behave exactly as before.

Today DailyEntryDocumentRule.New builds a blank rule with DailyEntryDirection.Either, an Id of 0 and a fresh DailyEntryNotice binding. Validate requires owner 0 when the scope is DailyEntryRuleScope.Default and a positive owner otherwise. The resolver keeps general rules with owner 0, account rules matching the account id and group-link rules matching the link id. It then filters by document, treating Either as a wildcard direction, and orders by scope descending, then by whether the rule names a document, then by whether it has a concrete direction. Nothing is wrong with this logic. The problem is naming. Elsewhere the producer kind is becoming TypeDefault, the local delivery method LocalGeneration, and the notification-log auto-reply now resolves under AutoReplyCommand. A scope still called Default sits badly next to TypeDefault and invites mixing the two up.

So the fix here is a pure rename: Either becomes Any and Default becomes General, at every use in this file. That covers the New factory, the owner check in Validate, the scope filter and the direction wildcard in both the Where clause and the ThenByDescending tiebreak. I'm not keeping the old members as aliases, because two names for one value would bring back the ambiguity I'm trying to remove. The resolver's guard still accepts only Positive or Negative as the concrete direction, so a caller can never resolve with the wildcard itself.

The subtle part is that OrderByDescending(x => x.Scope) depends on the numeric values of DailyEntryRuleScope. The comment's GroupLink > Account > Default precedence only holds if General keeps the lowest value. The renamed members must therefore keep their underlying numbers. The same goes for storage, since persisted rules probably hold these values as integers. Any place that stores or parses the members by name, such as serialized settings, JSON or database text columns, still needs a look so existing data keeps loading.

Tests should pin down behaviour that doesn't depend on the names. A General rule with a nonzero owner and a scoped rule with owner 0 must both fail validation. With no matches, the resolver must return the local DailyEntryNotice binding with the "InheritedLocalDailyEntryText" reason. Group-link must beat account and account must beat general. A document-specific rule must beat a document-less one, and a concrete direction must beat Any within the same scope.